The choice-study agent service builds analysis requests and HTML exports by calling static helpers on the Choice Studio window class. That ties a headless service to the window type. It means the agent path depends on the UI window class just to prepare a study or export its report. Request construction, field mapping and HTML export should be reachable on their own, apart from the window. The window must keep working exactly as it does now. The agent tools (prepare, compare, export) must produce the same results without going through the window.

Right now `Mapping`, `AnalysisRequest` and `ExportHtml` are internal static members of `ChoiceStudioWindow`, a partial class deriving from `LabWindow`. `ChoiceAgentService` calls `ChoiceStudioWindow.AnalysisRequest` for `choice_prepare` and for the compare operation, and `ChoiceStudioWindow.ExportHtml` for the html export format. None of these methods touch window state. They take a form, a saved document or a JSON object and return JSON or a string. Keeping them on the window only forces the service to reference the window type, and probably to load the window assembly, for pure data work.

I'll move them into a separate static class, `ChoiceStudioRequests`, in the same file. To do that I close the window class just before `Mapping`, open the new static class, and put the window partial back open before `Analyze`. `ExportHtml` currently sits further down, after `ExportSpecification`. I'll relocate it into the new class so all three live together. I could move only what the service needs, but `AnalysisRequest` probably calls `Mapping`, so the two belong together.

I'd rather not touch every call site inside the window. So the window keeps three one-line forwarding members with the same signatures, delegating to `ChoiceStudioRequests`. Existing window code keeps compiling unchanged. The agent service switches to calling `ChoiceStudioRequests` directly at its three call sites: prepare, the html branch of export, and compare. The bodies are moved verbatim. Export still refuses saved HTML containing `<script` or `<iframe` (case-insensitive), still inserts the Content-Security-Policy meta after every `<head>`, and still prepends a doctype plus the policy when no head tag produced it. I need to be careful with the brace juggling. The class closes right after the forwarders, and the new `internal sealed partial class ChoiceStudioWindow : LabWindow` reopens before `Analyze`. The stray closing brace left where `ExportHtml` used to follow `ExportSpecification` must still balance.

Nothing behavioural should shift, so the test to add exercises the agent path end to end, without any window. It creates a study workspace, imports a small wide CSV, configures a form, inspects it, runs `choice_prepare` and checks the report's constants. With two cars and one bus chosen, the bus constant should equal log(0.5). It should also confirm that a stale revision is rejected with `choice_operation_rejected`. Passing through `BrasaRixNativeAgentService` proves the request builder works when reached from the service. The existing export checks (script refusal, CSP insertion) should keep passing against the moved code.